In 数据操作, clicking 备份数据 and then answering Cancel to the confirmation prompt still wipes the existing backup file, leaving it empty. Cancelling should leave the previous backup exactly as it was, so a user who backs out does not lose the only copy they can restore from.

DbBackup builds the path to 1.bak under Utils.SoftPath's "Users\All Users" folder. It writes an empty string to that file before it asks "备份数据需要较长时间…确定备份吗?". The truncation therefore happens whatever the answer. With OK it hardly matters, because the backup refills the file. With Cancel the earlier backup is zeroed. The fix is to move the WriteAllText call inside the OK branch, just before the try block. I could have deleted the truncation instead, but I don't know whether the later registry and backup steps depend on the file already existing or being empty, so keeping it on the OK path is the cautious choice.

In the existing backup/restore test, I'll do one OK backup and record the size of 1.bak. Then I call Backup again through Dialogs.Capture, which probably answers Cancel. The test should check that only the confirmation prompt appears, with no "备份成功!", and that the file length is unchanged. After that the test goes on to the insert and restore steps it already has.